The room stand-up and back-to-lobby requests in the game back page use command IDs from a local `NetworkCmd` constant set. Other game screens send these messages with different ad-hoc enums. They should all use the shared protocol command definitions, so the IDs sent to the server stay consistent and cannot drift apart.

Today `UIGame4BackPage` fills `CS_CMD_ROOM_STANDUP.cmd` and `CS_CMD_ROOM_BACKLOBBY.cmd` with `(int)NetworkCmd.CS_CMD_ROOM_STANDUP` and `(int)NetworkCmd.CS_CMD_ROOM_BACKLOBBY`. Each game screen keeps its own copy of these numbers: `enCmdOP`, `enCommand`, `ClientProtoCmd`, and so on. If one copy drifts from what the server expects, the request goes out with the wrong command and nothing shows it. The message classes already live in `ClientProto`, so its `command` enum, with `CMD_ROOM_STANDUP` and `CMD_ROOM_BACKLOBBY`, is the natural single source. I use it here the same way the other screens are being switched over.

I keep the `(int)` cast because `cmd` is an int field. Everything else stays as it is: the network-page push, the JSON serialization, and the `Send(..., false)` call. Once every caller has moved, `NetworkCmd` may have no users left, and that still needs a check before anyone deletes it. A test should serialize both packets and check that the `cmd` value equals the `ClientProto.command` value the server uses for stand-up and back-lobby.